When the helper that builds temporary classes from a file path is given a shapefile, it returns the wrong thing. It runs the object-class import and so yields at most one object class, while the file's feature classes are lost. Callers that pass a line or polygon shapefile should get that shapefile's feature classes, the same as the shapefile import returns. This also needs test coverage: importing 6x files into a database and overwriting them, building temporary classes from 6x files and shapefiles, and building temporary classes from a whole class or from a where clause.

The shapefile branch of the list-building helper is wrong. It checks for BridadorDataType._shp, calls BaseClsOper.bridadorGetTempOclsFrom6x(strPath), and adds the result to lvc only when it is not null. The comment above it admits the problem: for a shapefile the list holds at most one object class, not feature classes. So a caller that asks for the classes of roads.shp gets either an empty list or an attribute-only object class. It never gets the line feature class it expected. The 6x branch just above probably does the right thing for .wp, .wl and .wt files. The shapefile case has simply been wired to the wrong import.

The fix is to use the shapefile import that already returns a list, BaseClsOper.bridadorGetTempClsFromShp, and assign its result straight to lvc. I could keep the null-check-and-Add pattern around bridadorGetTempSfclsFromShp. But that call takes a GeomType, and here the helper does not know the geometry kind in advance. The list-returning shapefile import works the kind out from the file. Assigning its result keeps this branch consistent with calling that import directly, so the two paths cannot drift apart. I also rewrite the comment so it says what the branch now does.

Replacing lvc outright means the branch now depends on what bridadorGetTempClsFromShp returns in the bad cases. For a missing file it should hand back an empty list, not null, because callers iterate lvc. I still need to confirm that in its body. The new test asserts that a missing .shp gives an empty list, so that behaviour gets pinned. The annotation side of a shapefile is left to bridadorGetTempAclsFromShp. For a line shapefile it should return null, and the test checks that too.

Most of the work is the tests, because this part of the code has little coverage. The first test exports a polygon class to a .wp file and imports it with XClsCopy6x_7x. The import should give three features, GeomType.Reg, SrID 2, the expected DLBM values and areas 1, 2 and 3. A second import under the same name without the overwrite flag should return 0. With the flag it should return 3 again, leaving three features rather than six. A nonexistent source path should return 0.

The second test covers 6x files by kind. A line class goes to roads.wl, a point class to wells.wt, and an annotation class to labels.wt. Reading them back through bridadorGetTempClsFrom6x should give exactly one class per file. The roads file gives a GeomType.Lin feature class with length 5 and NAME "main". The wells file keeps its DEPTH attribute. The labels file gives an AnnotationCls. Importing labels.wt as an annotation catalog and wells.wt as a feature class should each copy one item. A junk file must give an empty list from bridadorGetTempClsFrom6x. A missing .wb path must give null from bridadorGetTempOclsFrom6x. The third test is the direct check of this fix. A line shapefile passed through bridadorGetTempClsFrom6x must come back as a single Lin feature class of length 5 with NAME "main", not as an object class.

The last test covers bridadorGetTempClsFromUrl and bridadorGetTempClsFromCls. A whole-class copy must have a URL different from the source and keep its attributes and areas. The where clause "DLBM='011' and AREA > 2" must keep only feature 2. A where clause on an annotation class must keep the right text. A LIKE clause on an object class must work with non-ASCII values. Copying into a temp database must keep all three features, and filtering an annotation class there must keep only the matching note. An empty class should produce null rather than an empty temporary class. If any of these cases fail for reasons unrelated to the shapefile branch, those paths will need a closer look.